In the form code that appends table and item numbers to a cited article, the two locals are named `store` and `post`. These names say nothing about what they hold, which is the 表 number from C2 and the 号 number from C3. They should get names that match the form's terms, so the formatting is easy to follow and maintain.

Right now the method declares `store` and `post` before the switch on `outrec_.FieldName`. In the case that builds the citation, it sets `store` from column C2 and `post` from column C3 of `DataRows[n][recno_]`. Either value becomes a full-width space when empty. Both are then formatted into "表({0,1})号({1,1})" and appended to `Text[0]`. The names don't match that format. One fills the 表 slot and the other the 号 slot, so I'll rename them `hyouNo` and `gouNo` to match the romanized style already used elsewhere in this namespace, such as `sosuten`.

This is a pure rename. The declarations stay where they are, before the switch, and nothing else changes: the empty-value fallback, the column mapping and the format string all stay as they are. Other cases in the switch may use these variables too, so I still need to check every reference and update it with the declaration, or the build breaks. For a test, I'd pin the output for a row with C2 and C3 filled and for a row with either one empty. It should produce exactly the same text as before the rename.